In the two tax code lookup methods, the one taking a string code and the one taking a short code, the local flag passed by reference to the cache manager has a shouty, run-together name, returnValueISCACHITEMADDED. It is hard to read and hard to make sense of. Please give it a clear, conventional camelCase name so the code reads well. Lookup and caching behaviour must not change.

Both overloads do the same thing when a cacheManager is present. They declare a bool set to false and call GetCacheItem at CacheLevel.CompanyLevel, one with the "TaxCodeByCodeCache" name and the raw code, the other with "TaxCodeByShortCache" and code.ToString(). The loader is the string GetTaxCode, and the flag goes in by ref. Nothing after the call reads the flag; the result is cast to TaxCode and returned at once. The problem is only readability. The all-caps, misspelled name breaks the usual local naming style and suggests a meaning ("item added") that I have not checked against GetCacheItem's parameter.

I'll rename the local to isCacheUsed in both methods so they stay in step. The name is my best reading of what the ref flag means; it is worth a quick look at GetCacheItem's signature to confirm it before settling on it. I'm leaving the variable in place rather than using a discard, because the call still needs something to pass by ref. The rename is local to each method, so no callers or other files change, and the existing comments about cache keys stay as they are. Current tests of cached lookups should pass unchanged. If any test is worth pinning, it is that a second lookup for the same code returns the cached TaxCode.